The fiscal-document XML export still lives under the old TorraLia namespace. It still takes the TorraLiaDB and TorraLiaResult types. The rest of the codebase is moving to the InfoNido name. Other utilities such as the sync helpers and the label-replacement helpers are being renamed alongside it, and a new sedi helper is written against InfoNido types from the start. Until this exporter follows, the project builds with a mix of namespaces, and callers cannot pass the renamed database object. The export should compile and behave as before, just under the InfoNido identity.

Right now ExportDocFiscaliXMLUtils is declared inside namespace TorraLia. Its export entry point takes a TorraLiaDB. Its private getNomeCol helper also takes a TorraLiaDB and queries servizi and moduli by the ID taken from the item code via Substring(3). Every query result is stored in a TorraLiaResult. The database and result types are being renamed project-wide to InfoNidoDB and InfoNidoResult under namespace InfoNido, so this file stops resolving those types and has to be brought in line.

I am doing a straight rename, not an alias or shim such as a using directive mapping the old names. The sibling files are being converted the same plain way, and keeping two names alive would only prolong the inconsistency. Concretely, I change the namespace declaration and the parameter types of export and getNomeCol. I also change the local result variables: result, and resultServizio and resultModulo inside getNomeCol. The using InfoAsiloStamp line stays as it is. The logic stays untouched. A null param still returns an empty string, unresolved item codes still give an empty column name and are skipped, and spaces in service and module names still become dashes.

Anything that calls ExportDocFiscaliXMLUtils.export by its fully qualified TorraLia name, or imports the TorraLia namespace to reach it, probably needs updating too, and I still need to search the project for those. As for verification, the build is the main check. A useful regression test runs export against a known set of fiscal documents. It should confirm that the XML output, including the dynamically named per-item columns, is identical before and after the rename.